The Android binding for the Mapbox maps viewport data types puts them in the wrong managed namespace. FollowPuckViewportStateBearing and its nested Constant and SyncWithLocationPuck classes are currently under Com.QuavaVo.Plugin.Viewport.Data. The Java types they register are in com.mapbox.maps.plugin.viewport.data. Consumers expect the C# namespace to follow the Java package, the way other bindings such as Com.Mapbox.Geojson already do. They should find these types under Com.Mapbox.Maps.Plugin.Viewport.Data, and every reference to them across the binding should line up. The behaviour at the Java boundary must stay the same.

Today this file declares FollowPuckViewportStateBearing inside Com.QuavaVo.Plugin.Viewport.Data. Its Register attribute points at com/mapbox/maps/plugin/viewport/data/FollowPuckViewportStateBearing. The nested Constant and SyncWithLocationPuck classes are registered against the $Constant and $SyncWithLocationPuck JNI names. They spell their base type out in full as global::Com.QuavaVo.Plugin.Viewport.Data.FollowPuckViewportStateBearing. The SyncWithLocationPuck.Instance property is typed with that same qualified name followed by .SyncWithLocationPuck and passes it as the generic argument to Java.Lang.Object.GetObject. So the wrong prefix sits in the namespace declaration and in every fully qualified self-reference.

The Java side does not need to change. The JNI names in the Register attributes and the field id strings already say com/mapbox/maps. Only the managed namespace is out of step with the package that the Metadata.xml paths name, com.mapbox.maps.plugin.viewport.data. The correct managed form is Com.Mapbox.Maps.Plugin.Viewport.Data, which matches the existing Com.Mapbox.Geojson import used elsewhere.

I could add a using directive or a namespace alias so the old qualified references still resolve. The code qualifies everything with global::, though, so an alias wouldn't make those references cleaner. It would also leave the public surface under the wrong name. A plain rename of the namespace and of every global::Com.QuavaVo... reference to global::Com.Mapbox.Maps... is the consistent fix. The Register strings, the __id field descriptors, JniHandleOwnership.TransferLocalRef and the trailing null-forgiving operator on Instance all stay as they are.

This can't be done file by file in isolation, because the references cross files. FollowPuckViewportStateOptions takes a FollowPuckViewportStateBearing in its constructor and returns one from Bearing. It also uses EdgeInsets, which has to move to Com.Mapbox.Maps.EdgeInsets in the same pass. PuckBearingSource moves to Com.Mapbox.Maps.Plugin. GeoJsonSource, its Source base, and the Style.Expressions.Generated and Style.Types imports move to Com.Mapbox.Maps.Extension.... I still need to search the whole project for any remaining Com.QuavaVo text. That includes using directives, Metadata.xml transforms and any project-level namespace settings, since a single leftover would break the build.

A test should check several things. FollowPuckViewportStateBearing, Constant and SyncWithLocationPuck should resolve by their new fully qualified names. Reflection over the assembly should find no type in a Com.QuavaVo namespace. SyncWithLocationPuck.Instance should still return a non-null wrapper of the right managed type. Building a FollowPuckViewportStateOptions with a bearing should give back a Bearing of the matching type. Together these confirm the rename kept the JNI bindings intact.